The validation messages pass character-kind values to CharKind and ByteLen under names that drift from screen to screen (Hankaku, AsciiOnly, Mixed, Digit, HalfWidthDigits and others). The same input rule should produce the same wording everywhere. Move these call sites onto one consistent, agreed set of kinds.

Right now the municipality-code message asks CharKind for InputCharKind.Hankaku, even though the code is numeric. The collection-agent number uses AsciiOnly for its character message and TextLengthCharKind.Mixed for its byte limit. Other validators name the same ideas differently: Digit, HalfWidthDigits, AsciiDigits, Alphanumeric, FullWidth, Text, Any. The shared enums now give a small fixed set. InputCharKind has HankakuDigits, HankakuAlnum and HankakuAlnumSymbol, and TextLengthCharKind has Zenkaku, Hankaku, Katakana and HalfAndFull. So each call site has to be mapped to the value that matches what it really checks.

Here the numeric municipality code becomes HankakuDigits. The collection-agent number becomes HankakuAlnum for its character kind and HalfAndFull for its byte length. That keeps its "mixed" sense instead of narrowing it to Hankaku. I pick by meaning, not by the old name's spelling. The same sweep still needs a look at the other validators. Tests should pin the exact resulting message text for these properties.